The form constructors build their controls through a parameterless method called DetachCommand. That name is shared with dozens of unrelated overloads, so the standard designer entry point is hard to find or reason about. The builder should carry the conventional InitializeComponent name so the designer setup reads clearly.

Right now this constructor sets fields such as blk, then calls this.DetachCommand() to create the designer controls. Only after that does it touch cmLength, pictureBoxPreview, buttonScale and the rest, which are null until the builder runs. The same pattern appears in the machine-settings constructor, whose doc comment even calls DetachCommand "the lost InitializeComponent". The parameterless builder shares its name with many helper overloads on other types. That is why a comment has to explain that a MouseEventHandler method-group conversion picks the (object, MouseEventArgs) overload rather than the builder.

I rename only the private parameterless builder to InitializeComponent and update each call site in the constructors. The call keeps its position, because the constructor reads designer controls right after it. I leave the static helpers like ComponentContext.DetachCommand untouched. A broader rename would be riskier and unrelated. The overload comment becomes moot once the builder no longer shares the name, so I drop it. I also correct the handler-name comments to match the actual c1Button1_Click and appMenuButtonN_Click handlers. Other forms with their own builder probably need the same rename, so that still needs a look. The build is the main check: a test should confirm each form constructs with its controls non-null.